The object-building routines that feed PhysicsOutfit.Initialize give the same arguments a different local name in each file: localTexCeleration, jointGenealogies, materialLayers, terrainIndex, bl, ap, bp. These names do not say what the lists hold, so each factory is hard to read and to check against the Initialize signature. I want the lists that carry the same meaning to have one clear name everywhere. Nothing in how the objects behave should change.

In this factory, for what looks like a back seat, the integer list that tags each body part is called jointGenealogies. It gets 0, 1 and 2 for the base, the seat and the seat back. It is passed to outfit.Initialize in the slot just before the scale argument of 1f. The list passed right after the two sprite lists is called localTexCeleration, and here nothing is added to it. Neither name matches its role. The other factories use their own names for the same slots, such as materialLayers, terrainIndex and bp. Those files now use collisionGroups for the per-body tag, and some use connections for the parent list. So I'm renaming jointGenealogies to collisionGroups and localTexCeleration to connections, to match. I'm leaving sourcePositions, jointTypes and massTypes as they are. I'm also keeping the Localvertices capitalisation, so the edit stays a pure rename.

Only local names change. The order of the arguments to Initialize stays the same, and so do the values added. The build is the main check: a missed use of an old name would fail to compile. Beyond that, a quick test should spawn this object and confirm that its three bodies still get collision groups 0, 1 and 2 and behave as before. Other factories already got the same rename pass, and I should check that they kept the argument order when they did.